In ReplaceEmptyTextToPropertyNameInBrackets, the local that tracks whether any empty text was filled with a property name is called `flag`. The name says nothing about what it tracks. That makes the later branch between returning the original Text and returning a changed clone harder to read. Give it a descriptive name, with behaviour unchanged.

Right now the method walks the parallel collections from the string format. For each entry with a non-null entity ID and empty text, it looks up the PropertyInfo for the prefix. If that info qualifies under IsReplaceEmptyTextToPropertyNameInBrackets, it sets `flag` to true. At the end, `flag` decides whether orgText comes back untouched or a clone is built and changed. The comment there already explains that contract, but the condition itself reads as an opaque boolean. I'm renaming it to `replaced`, because it records exactly whether a replacement happened. That fits the comment about returning the original when nothing was filled in.

This is a rename only, and it matches the wider cleanup of vague local names (array01 becoming linkNames, and so on) elsewhere in the facility entities. The variable is local, so there are three occurrences to change: the declaration, the assignment inside the loop, and the final if. There is no change in logic and nothing outside the method is affected. Existing tests of the clone-versus-original return should pass unchanged. A useful check is that when nothing is filled in, the result is the same instance as orgText.